When tables are arranged on a sheet, they should be packed tallest first by default, so that the layout comes out sensibly without any effort. The user also needs to be able to change that order and see the preview re-pack straight away, because the automatic order is not always what they want.

The arrange preview builds a layout from a packing area, any existing items, a list of tables, a gap, a pack corner and a flag for adding sheets. What I need is an explicit placement order that the preview exposes. It should start sorted by height, tallest first, and it should change only when the user moves an entry. After a move, the layout has to be rebuilt from the new order rather than re-sorted, or the user's choice would be thrown away. So the sort belongs in the initial order only. The move operation probably needs to clamp the target index and ignore unknown ids; I still need to check how the order list is stored.

The test needs a case where the order is visible in the placements. A sheet 100 wide and 50 high, with a 60×40 table, a 30×20 table and a gap of 5, fits both tables side by side in either order. Packing from the top-left with no extra sheets, the first table lands leftmost. The test checks that the initial order is tallest first and that A sits left of B. It then moves B to position 0 and checks that B now sits left of A on the first page.